The valrevexHistOc3 history control no longer builds against the reorganised custom-control interfaces. Its member declarations still spell out the old VALREVEX-qualified names for DatapointCustomControl, valrevexCustomControl, DatapointCustomControlTypes, DatapointAccess and ConfigureResult. A few of its members also claim to implement interface members that have probably moved to a different interface or been dropped. The control should compile and keep behaving exactly as it does now: a read-only display that reports its control type and group index and refreshes from group data. It should line up with the sibling controls being updated in the same way.

Right now every interface member in this class is tied to its contract with a fully qualified name, such as Implements VALREVEX.DatapointCustomControl.GroupIndex or VALREVEX.valrevexCustomControl.Init. The same prefix appears on the types in the signatures: the ControlType return type, the Access return type and the ConfigureDone parameter. The bodies do almost nothing. Configure, Undo and Cancel hand back Nothing or empty results. IsEdited, UndoCount and ConfigureCount return False or 0. Access returns valrevexDatapointAccessRO. Only Init and RefreshFromArray do real work.

The sibling controls being touched alongside this one show the interfaces have been reorganised. valrevexGbeSummaryEth used to reach them through Global.VALREVEX.Service.Interfaces. valrevexGbeEType used a doubled VALREVEX.VALREVEX prefix. The shared direction is bare names: DatapointCustomControl, valrevexCustomControl, DatapointCustomControlTypes. I assume the namespace holding them is already imported where this class compiles. I still need to check the file header or the project-level imports to be sure the bare names resolve. That lookup is the one thing the compiler does not pin down for me in advance.

Beyond the prefixes, four memberships probably change. In the siblings, OnHelpDescriptionChange is now bound to valrevexCustomControl instead of DatapointCustomControl, so the event apparently lives on the base contract. GetValueArray, GetIndicesArray and ValueTag lose their Implements clauses in valrevexQTraffLost too. That suggests DatapointCustomControl no longer declares them, and an Implements clause naming a missing member is a compile error. I keep all three as ordinary public methods rather than deleting them. They are public, so some caller may invoke them directly on the concrete class. That needs a look before anyone removes them outright. Keeping them costs nothing.

I could add an Imports alias so the old VALREVEX-qualified spellings kept working. That would leave this file out of step with the controls being rewritten in the same pass, and the stale member claims would still fail anyway. So I drop the qualifiers and keep the same member names, visibility and bodies. The private implementers stay private. VB allows a private member to satisfy an interface member, and hosts reach these members through the interface, so that works as before. ControlType still returns valrevexDatapointBinaryArray. Access still returns the read-only value, now named through the bare DatapointAccess enum.

Edge cases are few. OnValueChange and PassError keep their handler delegate types; only the interface they are bound to is renamed. If the enum members themselves were renamed in the reorganisation, the ControlType and Access bodies would break. Neither the siblings nor this file rename them, so I leave them as they are. Init still casts to Service.Data.IUnit, which this reorganisation does not touch. The rest of Init and the RefreshFromArray body stay as they are apart from the clause on its declaration.

What has to hold afterwards is mostly compile-time, with a small behavioural check. The project should build with this class and its siblings all implementing the new interfaces. A test that creates the control and casts it to DatapointCustomControl and valrevexCustomControl should see the binary-array control type, read-only access, zero undo and configure counts, and IsEdited False. It should also confirm that the help-description event can be subscribed through valrevexCustomControl.